The helpers the player, menu, map and extras tests rely on sit only in the meta test base. The level's screen tests cannot reuse them: pressing a button or toggle, building inactive scene objects, and failing a test that logged an error. They should be shared so all UI tests drive controls the same way.

MetaTestBase currently subscribes to Application.logMessageReceived and asserts in Dispose that no error or exception was logged. It also defines Inactive, Child and Set for building scene objects, and probably the Click helper that this profile-menu test calls on the "Ann" toggle and on the _create button. The level-screen tests need the same machinery. I plan to move it down into TestBase rather than copy it. The click helper gets a new name, Press, in its shared home, so every call site in the meta tests switches over, including ClickMarker in the map tests.

Only call sites change in this file, so the assertions must hold exactly as before. Pressing Ann's toggle and then calling ChoosePlayer still makes her the active profile with music volume 0.3. Pressing create for Player2 through Player16 still ends with 15 profile names and _create not interactable. The logged-error check should still fail a test once it lives in TestBase, and that is worth confirming with a test.